The demo program has no way to exercise sending an error report by mail without opening a window. I want a console mode that sends a sample error report and prints whether it went out or why it did not, so the mail path can be checked on its own.

Today the Select Case in Program dispatches on a mode name. The existing error case builds a FormErrorEstandar from the connection and the exception and shows it as a dialog. Nothing reaches clsTools.EnviaErrorToZalmetec directly, so the mail step can only be tried through that form. I'll add an "errormail" case that calls EnviaErrorToZalmetec with fixed demo values: company "Demo S.L.", 127.0.0.1, False, two empty strings, and test sender and recipient addresses. It will print "sent" when the returned string is empty, otherwise the returned text.

The message body comes from a(0) if given, else "Sample error". a(0) is probably the mode name itself, though, and it is unclear whether that is the right argument; I need to check how `a` is built. Going through Chilkat, the licence check refuses here, so a test should pin down that the returned error text is printed rather than thrown, and that an empty result prints "sent".